On Mono, removing rows from the item grid fails when the first row's 序号 cell is still in the edit it began while empty. EndEdit tries to commit that empty edit and fails, and the current cell can be left on a removed row. Removal should work the same on Mono as on .NET, with no special case at delete time.

When the first item is added to DGItem, that row's Col_No (序号) cell becomes the current cell and enters edit mode while it is still empty. The code then writes the number into the cell's Value, but the open edit still holds the empty text. .NET's EndEdit leaves an unchanged cell alone. Mono's EndEdit commits it anyway, tries to parse the empty text and fails. The delete routine works around this today: if IsCurrentCellDirty is false it calls CancelEdit before EndEdit. That patches the symptom where rows are removed, and every other place that ends the edit still hits the same trap.

I want to fix the cause where it starts. Right after Col_No is set for the first row (Rows.Count == 1), I call DGItem.RefreshEdit so the editing control shows the committed number. Any later EndEdit, on Mono or .NET, then commits a valid value. Once that is done, the CancelEdit guard in the delete path is redundant, so I remove it and keep plain EndEdit, which still commits a checkbox the user just clicked. A test should add one item on Mono and then delete rows, checking that EndEdit succeeds, the current cell does not stay on a removed row, and a freshly toggled ColSeled is read correctly.